The mesh tooling code is hard to read and maintain. Its public entry points and the helpers they call have opaque three-letter names like crk, crh, cro, crn, brr, bse, bsd, bsg, bsh and bsi, and so do the int-vector helpers. The doc comments refer to other routines by the same meaningless names. A reader cannot tell from a call site what saves the mesh as PLY, toggles contour vertices or cycles parts. Give these routines, their helpers and the related types descriptive names, with the comments agreeing, and keep behaviour exactly the same.

Today this file holds the mesh display and export commands. One saves the mesh as ASCII PLY. Others toggle non-manifold vertices, contour vertices and junction points, which feeds the point lists at 400, 356 and 380/388. The GLWindow commands switch wireframe, outline and contours, step through parts, set the common-line case and run one more smoothing step. Every one of them is named with a short code like crk or bsg. They call helpers named the same way: byb, byf, bye and byd on std.aj for the int list, brb, eev, eew, eey, eez, efb and edw on the mesh, and bso on the window. The doc comments already explain what each does, but they cite the other routines by these codes, so the prose is hard to follow.

The need is purely readability. I rename each routine after what its comment and body show it does. crk becomes SaveMeshAsPly, crh ToggleNonManifoldVertices, cro ToggleContourVertices, crn ToggleJunctionPoints. brr becomes GLWindowSetWireframe, bse GLWindowToggleOutlines, bsd GLWindowToggleContours, bsg GLWindowShowNextPart, and bsi GLWindowSmoothMore. bsh both calls bso and prints a message, so bso becomes GLWindowSetCommonLineCase and bsh becomes GLWindowSetCommonLineCaseAndReport. The std.aj type is used as a list of ints that is sized, cleared, pushed to and indexed, so it becomes std.vector_int with IntVectorSize, IntVectorClear, IntVectorPushBack and IntVectorAt. The global _global_IsCtrGraph becomes IsCtrGraph.

I could leave the names alone and just add more comments, but the comments already describe behaviour. The noise comes from cross-references that point to other cryptic names, so renaming is the only fix that makes call sites readable. I keep the Mesh offsets as raw pointer arithmetic (80, 96, 321, 396 and so on). Turning them into typed fields is a larger and riskier step, and the Mesh layout comment in another file already documents them. Method signatures, MarshalAs attributes and parameters stay the same; only the names change.

This is a cross-file rename, because these routines are partial members of Module spread over many files. Every caller of the old names must move in step: the menu or keyboard handlers that invoke crk through bsi, and all users of byb, byd, bye and byf and of std.aj. The definitions of brb, eev, eew, eey, eez, efb, edw, bso and the draw routines that the comments mention (eer, eeq, cha) must also move. The Mesh layout summary elsewhere already refers to MeshNextPart and MeshDraw, so the names have to match across files. The struct rename from std.aj to std.vector_int touches its declaration and every cast, including the ones at mesh offset 80 in the part-cycling code.

There is one edge to watch: two different old names must not collapse into one new name. Partial classes would turn that into an overload clash or a silent wrong binding, since IntVectorSize and friends are used widely. I also check that the renamed global IsCtrGraph does not clash with any existing member. The reads of it in the contour drawing, which the comment now calls Ctr2SufManagerDraw, must be updated too.

A test should confirm that behaviour is unchanged. The project should build with no leftover references to the old names. The console messages should match word for word, for example "Junction points shown: ", "All parts shown." and the "Part n of m: materials a and b." line. Toggling each point list twice should leave it empty again. Cycling parts past the last one should return to all parts, and a PLY saved before and after the rename should be identical byte for byte.